Several value-like members in the batch print code are written as method calls, and some have unclear names. Examples are the source's total area, the layout's standard-size lookup, its formatted size and its scale, and the font-fix result counts. These are cheap, side-effect-free values that callers read like data. They should be exposed and read as properties with clear names, so call sites read naturally and stay consistent across the project.

Today the summary label builds its text from two format strings. The second one takes source.Source.TotalArea() as a method call, next to EmptyFileCount and FailedCount, which are already read as plain members. Elsewhere the same pattern shows up. SheetLayout exposes FindStandardSize(), FormatSize() and a scale value under opaque names such as D() and ScaleDenominator(). A sort comment refers to i() and J(). Font-fix results use CompleteCount() and IncompleteCount(), while WarningCount and SkipCount are already properties. The inconsistency makes the code harder to read, and it invites mistakes about which members do work and which just return a value.

I am turning these into read-only properties, and the scale member gets the name Scale. Every call site then needs its parentheses dropped. In this file that means only the TotalArea argument. The other screens need FindStandardSize, FormatSize, Scale, ModeName, CompleteCount and IncompleteCount updated. The product branch in the sort code probably also needs i() and J() moved over to ScaledWidth and ScaledHeight, and I still have to check every remaining caller of the old names. The displayed values must not change: the summary should print the same area, and the counts and size labels should match their old output. A test should compare the summary and layout-info strings before and after for a sample source and sheet, including the empty and failed counts.